The tests fetch a plug-in setting by its section and key as the .cfg file names them, and that lookup is written out separately in several test files with differing behaviour. A missing setting sometimes fails with an unclear error. One shared lookup should serve all of them and report which setting was missing.

Today three test files each scan the plug-in's Config for a matching section and key. The Set helper loops over Host.Plugin.Config and throws an ArgumentException naming the missing "[section] key". Another file has a private Entry helper that uses First on PluginHost.Start().Config, so a typo surfaces as a bare "sequence contains no matching element". A third file's Health helper repeats the same First call. The duplication is the need, and the uneven failure messages make it worse. The natural home is PluginHost, since tests already go through it to start the plug-in, and calling Start() inside the lookup means callers never touch a plug-in that is not running.

I'll add a static lookup on PluginHost that loops over the Config pairs and throws ArgumentException with the section and key when nothing matches. That keeps Set's current failure message, so Set only has to record the old BoxedValue and assign the new one. Entry goes away, and its callers and Health switch to the new lookup. The file also needs BepInEx.Configuration imported for ConfigDefinition and ConfigEntryBase. No new test is needed, because the existing tests that read "Player base health" and the "General" settings exercise the lookup, though an unknown key should probably get a check that it throws ArgumentException.